The navmesh helpers in Utility_GameObject never consult the navmesh. AdjustPosition returns the position unchanged, and every IsAboveNavMesh overload reports true and hands back the input as the "point on the mesh". So any caller that uses these to snap spawn points, validate targets or avoid off-mesh placement gets a yes for positions over empty space or far from walkable ground. The helpers should actually sample the navmesh within the given distance. They should report whether a nearby point exists, return that point, and fall back to the original position when there is none.

Right now AdjustPosition just returns pos. The parameterless-out IsAboveNavMesh returns true. The ref overload copies pos into navPos and returns true. The out overload sets navPos to pos and then defers to the bool-only overload, which is again always true. The doc comments even say "the ground is everywhere here". Nothing in the chain asks Unity's navigation system anything, so the sampleDistance argument is ignored.

I want a single real implementation, and the out overload is the natural place for it. It calls UnityEngine.AI.NavMesh.SamplePosition with sampleDistance and an all-areas mask of -1. On a hit it sets navPos to hit.position and returns true. Otherwise it sets navPos to pos and returns false. The other overloads then route through it. The bool-only version discards the point. AdjustPosition returns navPos on success and pos otherwise. The ref overload needs care because it is ref, not out. Its caller passes in a value, and on failure I'd rather leave that value untouched than overwrite it with pos. So it samples into a local and assigns only on success. It uses the default distance, since it takes no sampleDistance. The current dependency direction, where the out overload calls the bool one, has to flip. Otherwise the new routing would recurse.

ModifyPosByNavAndPhysics and other callers probably relied on the always-true result, so they need a look now that false can come back. A test should place a navmesh and pin down several cases. A point just above the mesh returns true with the sampled position. A point beyond sampleDistance returns false with pos. The ref overload leaves navPos unchanged on failure.